When an account transfer (takeover) request finishes, the HUD is left stuck. The window that asked for the transfer has gone, so nothing finishes the focus step, and the game does not return to a usable state. Once the account is taken over, the player should be sent back to the title screen so the main map is visited again as the other player.

Right now the HUD state machine has no handling for HUD_STATE.INHERIT, the state entered after a transfer request. On ENTRY nothing moves the phase to UPDATE and nothing runs the focus callback the request left behind. In other flows the requesting window runs that callback itself, but here that window is destroyed. The fix is to handle INHERIT like the other states: on ENTRY, switch to UPDATE and start OnFocus(on: true) myself. I prefer this to keeping the window alive, because the window's lifetime belongs to the transfer flow. The INHERIT branch also needs to exist in the enum. That probably lives elsewhere and still needs a look.

The callback side needs work too. When MAIN_MAP_ON_FIRST_VISIT_PLAY_PACK comes in after a takeover, I load LOADING_TYPE.SPLASH so the title reloads as the new player. MenuPage gains an OnFocus that clears transition, so the HUD does not stay blocked. A test should check that entering INHERIT runs OnFocus exactly once, with no repeat on later UPDATE ticks, and that the callback lands on the splash screen.